The VKontakte sign-in sources indent with tabs, so they don't match the spaces-based formatting used elsewhere. Editors and diffs show them inconsistently. Reformat these files to four-space indentation so the codebase looks uniform and future reviews stay readable. Behaviour must not change.

VKontakteSocialNetwork currently indents every line inside the namespace with tabs. That covers the summary comment, the class declaration, the constructor chaining to base with SignInClient.VKontakte, and the MakeProfile override that returns VKontakteSocialProfile.FromUser(user). VKontakteSocialProfile has the same tab indentation. Mixed tabs and spaces make blame output and side-by-side reviews noisy, so I'm converting each tab level to four spaces. I'm not relying on an editor's tab width for this.

This is whitespace only. No identifiers, signatures, doc comments or logic change. MakeProfile still takes a Dictionary<string, object> and delegates to FromUser, and FromUser's Field helper keeps its TryGetValue and empty-string fallback. I'll apply the same conversion to the profile file and probably to the other files in this area, so one style holds throughout. No new test is needed. The existing build and tests should pass unchanged, and a whitespace-ignoring comparison should show no difference.